When a channel is switched off in the channel mask, its voltage knob still becomes usable again whenever the buttons are re-enabled. That lets users change the scale of a channel that isn't shown. A knob should only be enabled while its channel is on. Separately, the config file and the init stream should not be left open.

Today SetButtonsEnable(b) sets Ch1VoltageKnob and KnoBVolCH2 straight to b whenever it enables or disables. Enabling only happens while g_DAQstate is 0, but it ignores g_ChannelMask. So after a pause or stop, the knob for an inactive channel comes back live. Disabling should still cover everything. I'll AND b with the channel's bit: 0x01 for channel A and 0x10 for channel B. Other places that turn the knobs back on, like the post-PerformCfgUI setup and the pause path in start_pause_DAQ, need the same mask check. Otherwise one path undoes another. TimeKnob and butAUTO don't depend on a channel, so they keep following b. A test should turn channel B off, re-enable the controls, and check that KnoBVolCH2 stays disabled while Ch1VoltageKnob is enabled.

While I'm in this file, two streams leak. The StreamReader opened on dllpath is never closed after ReadLine, so I close it as soon as the first line is read. In UIVariablesInit, the catch returns false without closing fs, so I close it before returning.